The apply-run part of the loose-file apply service has drifted from the rest of the split class and no longer fits with it. It still reaches the owning service, the session context and the request through names the other parts no longer use, and it calls the failure rollback with an outdated name and argument order. The applied-change history it writes into the session manifest also has the wrong shape. It keys records by operation index rather than by apply, keeps a conflict status where a forced flag belongs, and uses free-text results. The class needs to build again, and the manifest history needs to say which apply wrote each change, whether it was forced, and a typed result.

This part of the partial class holds the body of an apply run: ending an apply that is still in progress, building plan items, executing operations, flushing journal batches, and recording the finished apply in the manifest. It reaches its collaborators through bare names: `context` for the session context, `service` for the owning `LooseFileApplyService`, and `request` for the incoming items. Those look like primary-constructor captures. The other parts of the run, such as the needs-recovery path, already use `_context`, and they compare `item.Index` against op ids. So I take the run type to now keep its state in fields, `_context`, `_owner` and `_request`, next to the `_sessionId`, `_applyId` and `_replay` that this code already uses. The bare names are probably not declared anymore, so I rename them throughout instead of adding aliases. Aliases would keep two names for one thing inside the same class.

The rename covers every spot here: the lease and state guard that decides whether an apply can be ended, both `CompleteApplyAsync` calls, `ConfirmRecoveredAsync`, the `BeforeOperation` and `AfterStep` hooks, `AnythingLeftAsync`, `AppendBatch`, `UpdateManifestAsync`, the check for existing `AppliedChanges`, and the `Forced` computation that reads `_request.Items[i].ForceOverwrite`. Behaviour stays the same. Ending an apply still requires `FolderSessionState.Applying` together with a held lease, and the simulated-crash exception still gets through the catch.

The failure branch calls `RollBackAsync(done, failedOp, failure)`. The rollback now appears to be named `RollbackAfterFailureAsync`, with the failure first, then the failed op, then the operations done so far. I'll check its signature before switching the call. The comment about carrying `done` in from an earlier run still holds, because the whole list is still passed.

The larger change is how `ManifestAppliedChange` records are built. Today each record gets `OpId = item.Index`, the plan `Status`, the `Session` fingerprint, and a string result of "Applied" or "AlreadyInRoot". The history is meant to describe applies, not operations. So each record should carry `ApplyId = _applyId`, the plan item's `Forced` flag instead of its conflict status, the fingerprint under `ResultFingerprint`, and a typed `ManifestAppliedResult` of `Applied` or `AlreadyApplied`. The count of applied records then compares against the enum instead of a string literal. The already-applied count is still derived as the total minus the applied count, so the two cannot disagree. The `LooseApplyDoneJournalRecord` keeps receiving the same two numbers.

I want to keep the idempotency guard exactly as it is. The manifest is updated only when no record with this run's `At` timestamp exists, so a retry after a partial failure does not write the history twice. The replay branch still confirms recovery instead of completing the apply, and it passes `!anythingLeft` where the normal path passes `anythingLeft`. The catch path still logs that every change was written but recording failed. Other places that read `AppliedChanges` probably compare against the old string results or read `OpId`, `Status` or `Session`, so they need a look before this goes in.

A test should run a batch that has one changed item, one item already in the root, and one forced conflict. It should then assert that every manifest record carries the run's apply id, that `Forced` is true only on the forced item, and that the results come out as `Applied` and `AlreadyApplied`. A second test should make a middle operation fail and check that the rollback receives the failed op and every completed op. A third should replay a recorded run and confirm the manifest gets no duplicate records.